The Blazor chart components that render per-period progress rows and streak bars use single-letter loop variables: `c` for each period row and `x` for each streak. Anyone reading or reviewing this markup has to work out what `c` or `x` stands for, and in a loop that also reads `Target`, `Actual`, `From`, `To` and `Count`, that slows review and invites mistakes. The loop variables should carry descriptive names that say what each item is. Rendered output, behaviour, keys and accessibility labels must stay exactly as they are today.

In this component, the render loop walks `_rows`. For each entry it prints the period label and then branches on `Target.HasValue`. With no target, the row adds only the formatted actual value after the period label. With a target, it builds a role-img container whose aria-label comes from `RowAriaLabel`, draws two bars whose widths come from `Reached` and `Ahead`, and adds the localized "Value of target" text, which formats `Actual` and `Target.Value`. Every one of those reads goes through the loop variable `c`. The streak component has the same shape with `x`. It keys each row with `SetKey(x)`, prints `x.From` and `x.To` as short dates, scales the bar by `x.Count / _max`, and looks up the unit key from `x.Count`.

Nothing here is broken. The need is readability: `c` hints at nothing in particular, and `x` says nothing at all. Since the loop bodies pass the item to several helpers and read several of its members, a named variable makes the code self-describing. The names I'm choosing are `row` for the entries of `_rows` and `streak` for the entries of `_streaks`. Each matches its collection. I considered shorter names or the element type names, but the collection-based names read most naturally next to the comments, which already speak of "a row without a target" and of keying "by its streak."

This is a pure rename inside each loop's scope, so there are no new edge cases to handle. I still need to catch every use. If I leave one `c` or `x` behind, the build fails, which is the good outcome. A worse outcome is a stray reference binding to some other `c` or `x` in scope, so I'll check that neither name is defined elsewhere in these classes. The `SetKey` argument has to stay the same object, only renamed, so diffing keeps matching rows by streak. The `!Target.HasValue` guard has to stay exactly where it is, because the aria-label and the "Value of target" text read `Target.Value` and must only run in the else branch. The sequence numbers passed to the builder calls must not change.

The helpers `RowAriaLabel`, `Reached` and `Ahead` take the row as an argument. Their own parameter names are their own business, and they need no change for this rename to compile. Other components that render similar loops might deserve the same treatment, but that needs a separate look.

Tests should pin the rendered output. For a row with a target, the aria-label, both bar widths and the "Value of target" text should render. For a row without a target, only the period label and the plain value should appear, with no bar. For streaks, the date labels, the count with its unit, and widths relative to `_max` should render, including the all-zero case. The existing render snapshots should stay identical.